The UI code still opens and closes frames through the old FrameDef enum, which the rest of the project is leaving behind. The use-count dialog needs to use the current frame ID scheme, like the other UI and message handlers do, so every part of the project refers to frames the same way.

In this file, HandleCloseShopCountMsg deactivates the count dialog with (int)FrameDef.UseCountFrame. The method that sets MaxValue activates it with the same value. The neighbouring files are moving to one set of identifiers: frames go to GameFrameID, states to GameStateID and data systems to DataSysID. If this file keeps the old enum, it depends on a definition that is on its way out. The fix is to use GameFrameID.UseCountFrame in both places. Because the member name does not change here, this is a simple substitution. Elsewhere, names such as VisitFriendsFrame map to differently named members.

The integer cast stays, because GUIFrameMgr.Active and DeActive still take an int. I still need to check that GameFrameID.UseCountFrame exists and has the integer value under which the frame manager registers this frame. If it does not, Active would open the wrong frame or none at all. This change leaves the MaxValue clamp alone, along with its Find lookup that can return null. A test should open the dialog, then send the close message, and confirm the same frame becomes inactive.